Several local names and parameters across the face detector are misspelled or misleading. Examples are "cordenadasFind" for the feature-point list and "sumbsamplear" for the subsampling flag. This makes the code harder to read and maintain. The names should say what each thing holds, with no change in behavior.

In this method a local ArrayList of capacity 8 collects the eight feature points: brows, eyes, nostrils and mouth corners, filled in pairs. It is named cordenadasFind. That is a misspelling of coordenadas with an unclear suffix. The same list goes to obtenerCoordenadasY, then to obtenerCoordenadasX, then to obtenerCoordenadasGlobales, and the later two calls run only while regionCorrecta stays 0. I'll rename it to coordenadas at its declaration and at all three call sites. The order, the conditions and the return value stay the same.

This is part of a wider naming pass. In the interface, the parameter sumbsamplear becomes subsamplear. In dilatacion, the running value is named min but tracks a maximum, so it becomes max. In seleccionaRegiones, umbralT0 and umbralT1 become umbralTl and umbralTv to match the param fields they copy. Each name is local or a parameter, so callers shouldn't break, but implementers of the interface probably need a look for consistency. A test should only confirm that detection output stays identical.